Parsing the string form of PointD_3D, and of the other geometry types, fails or gives wrong values on machines whose culture uses a comma as the decimal separator. The string output and Parse should agree on one culture-independent number format. That way a value formatted on any machine parses back to the same numbers on any other machine.

Today PointD_3D.ToString(fmtStr, formatProvider) passes whatever provider it gets to each coordinate's ToString. When that provider is null, .NET falls back to the current culture. Parse strips the braces and the X=, Y= and Z= labels, then splits on commas and calls Double.Parse with the current culture. Under a culture like German, "1,5" already contains a comma, so the split yields the wrong pieces, and each piece is read with a comma decimal separator as well. Round-tripping therefore only works by luck of culture. The doc comment on Parse even says that the current culture applies.

My fix is to make the invariant culture the default on both sides. ToString substitutes CultureInfo.InvariantCulture when formatProvider is null. Parse passes the invariant culture to all three Double.Parse calls, and I update the doc comment to match. I could instead change the split character, but that would change the text format for everyone. An explicit non-null provider still wins in ToString, so a caller who asks for a comma culture still gets unparseable output. I accept that. PointD, SizeD, SizeD_3D and RectangleD need the same treatment, so their formats stay consistent. A test should set the current culture to one that uses a comma decimal separator, then check that ToString with a null provider and Parse round-trip a value with fractional coordinates.